When an MPCL label's barcode field starts with the "~~1" FNC1 marker, the importer treats the symbol as GS1 only for DataMatrix and QR. A Code 128 field opening with FNC1 should import as GS1-128, so its element strings are parsed and shown correctly. Today such a field does not become GS1-128.

Right now the MpclImporter branch that handles a leading 'ñ' (what "~~1" becomes) runs for every symbology. It picks the target with a two-way ternary: DataMatrix goes to Gs1DataMatrix, and everything else goes to Gs1QrCode. So a Code 128 field starting with FNC1 would probably be turned into a GS1 QR Code, which is wrong. The fix is to check the symbology, so that only DataMatrix, QR and Code 128 take this path. Then a switch maps each one to its GS1 twin, with Code128 going to Gs1_128. Other symbologies keep the leading 'ñ' in their data, and are no longer forced to QR. The Barcodes.Gs1.FromRaw conversion and its error handling stay as they are.

A test should use an MPCL batch field with "~~10109501101530003" on a Code 128 barcode. It should check that the barcode becomes Gs1_128 with value "(01)09501101530003", bound to its field, and that the field's sample value matches.